When a logged-out player taps "ask lives" or "send lives" on the full-life screen and is asked to log in to Facebook first, nothing happens once the login succeeds. The player has to tap the button again. The action they asked for should carry on by itself after a successful login.

Right now FullLifeScreen has an OnLoginCompleted handler with an empty body, and OnEnable and OnDisable do nothing. The handler is never subscribed, so a finished login has no effect on this screen. The screen already keeps a pressedButton string. I'll subscribe to FacebookManager.OnLoginCompleted in OnEnable and unsubscribe in OnDisable, so a disabled screen never reacts. In the handler, if the login succeeded and pressedButton is "AskLives" or "SendLives", I call OnAskLives or OnSendLives. Either way I clear pressedButton, so a failed login or an unrelated one can't trigger a stale action later.

I delay the call with Invoke by 1 second. The connection screen closes 0.5 s after login, and opening the friends screen before that would clash with it. The lives test now starts logged out through Host.OpenMap. It should check that after tapping each button the friend list appears with Ann Lee. It waits in real time because of the delay. FacebookTests.BootAndConnect no longer needs to be internal.